Several local variables in the Modbus client class have names that don't match what they hold. getMID keeps the device's ID in a variable called fcID, and the connection helpers use an unclear resultT. These names slow down anyone reading or maintaining the connection code. I want them renamed to say plainly what they hold, with no change in behaviour.

In getMID, the code reads one holding register, starting at address 0x00, while modbusClient is connected. It returns that value, or 0 when not connected. The value is held in fcID, which looks left over from some other function and reads as if it were a function-code ID rather than the MID. It becomes mid, to match the method. reconnectIfNotConnected and modbusClientConnect each build their bool return value in resultT. The trailing T is unclear, so both become result. Each variable is local to its own method, so nothing outside these methods needs to change. The same cleanup is happening in the shared helper, where retDataBit becomes retDataBitIndex because it returns a combo-box index. That rename does touch callers: the settings module and the unit test need updating.

I am keeping this a pure rename. I won't add an early return in getMID or collapse the bool flags into direct returns. That would mix a behaviour review into what should be trivially safe to check. The register address, count, reconnect flow and StartMonitoring call stay the same. The existing test only needs the new helper name, and its expected values stay as they are: 1 for 7 data bits and 0 for 9.